Opening the apportionment window from the ApportionmentEffectiveId button on the service grid leaves the modal form undisposed once it closes. Repeated use leaks window handles and resources. The dialog should be released as soon as the user closes it, and it should otherwise behave exactly as it does now.

In the linked-button handler for ApportionmentEffectiveId, the code calls _additive.ValidateApportionment(line) and then does new ContractAdditiveContractAdditiveApportionmentForm(_additive, true).ShowDialog(this) before returning null. A WinForms form shown with ShowDialog is hidden when it closes, not disposed. Here the instance is never stored, so nothing ever calls Dispose on it. Each click leaves a form, its handle and its controls waiting for finalization.

I'll wrap the construction in a using block and call ShowDialog on that local. This keeps the same owner, the same arguments and the same null return, and the form is disposed even if ShowDialog throws. Calling Dispose by hand after ShowDialog would miss the exception path. The neighbouring SaleReportValueSource handler returns a form to ShowLineWindow rather than showing it itself, so that one probably follows a different lifetime and I leave it alone. A test should confirm that the dialog still opens modally over this window and that the form instance is disposed after it closes.